When new rows are inserted into a table layout in the generated worksheet, the cleared cells end up with a black fill instead of no fill. The cleared row should show no background, like an ordinary empty cell, so generated sheets stay readable and look consistent.

In the row-insertion branch, after the new row is cleared with Value2 = null across the layout from StartCol to the table's EndCol, the code sets Interior.ColorIndex to FontColorBlack. The name suggests a font colour constant, but it is being used as the interior colour index. That gives the cleared cells a solid black (or at least unintended) background instead of removing the fill. The intent, per the comment, is only to clear the row.

Setting Interior.Pattern to XlPattern.xlPatternNone removes the fill outright. This is clearer than guessing at a "no colour" index value for ColorIndex. The Locked = true line and the RowCount increment stay as they are. FontColorBlack may still be used elsewhere for font colour, so I'd leave the constant alone and check whether it has other uses. A test should insert a row and assert that the cleared range's Interior.Pattern is xlPatternNone, that values are null, and that the range is still locked.